The diagnostic dialog panels are hard to read and maintain because of names that say nothing: a public field `qx` records how the panel was closed, `pno` holds the task file number, and there are `conv`, `drawframe3`, `getHelpText1`/`getHelpText2`, and a `curDir` that actually holds a file path. The same ideas are named differently across panels and the shared base. I want these renamed to descriptive, consistent names throughout, with behaviour unchanged. That means the same help hints, the same XML output, and the same OK/Cancel results, so later fixes are easier to reason about.

In this panel, `init(sno)` stores the task number in `pno` and calls `readXml(pno)`. The same number is used by the OK handler through `result(pno)` and by the hint lookup that loads `diag_<n>.xml` to find the first mismatching checkbox. The public `qx` is set to 0 when OK closes the panel and to 1 when Cancel does. Cancel also reports false, calls `initvalue()` and reloads the starting state from the file. `conv` turns a bool into "1" or "0" for `writeout`. `getHelpText1` picks a hint by control name, for example `button1` gives the OK prompt. `getHelpText2` picks one by control type, and the NumericUpDown case needs `s` to parse as a decimal. The local variables called `curDir` each hold a full `.xml` file path, not a directory.

Nothing here is broken. The trouble is that the names hide what the code means. A reader has to trace every use of `qx` or `pno` to understand them, and `getHelpText1` versus `2` tells you nothing about how they differ. The shared base class already calls its task number `xmlno`, so this panel and the ExcelDiag panel are also out of step with it.

I'm treating this as a pure rename and not a restructuring. The other option the code suggests is folding the per-panel help and XML logic into the base class, but that would change behaviour and needs its own review. The new names are: `pno` becomes `xmlno` to match the base. `qx` becomes `closedBy`, keeping the 0/1 values and noting them in the doc comments. `conv` becomes `bit(bool on)`, `drawframe3` becomes `markControl`, and the two helpers become `getHelpTextByName` and `getHelpTextByType`. Each `curDir` becomes `path`. In PanelMenu the stored number is the index of the correct entry, not an XML file number, so `rightEntry` fits it better than `xmlno`. The `f` parameter of `setowner` becomes `host`.

`drawframe3` is a protected method on the shared base, and `qx` is public. Renaming them therefore has to happen in the same step everywhere: in the base, in this panel, and in the ExcelDiag panel's `getHelp`. Every other caller of `drawframe3` and every reader of `qx` elsewhere in the project still needs a look so the build doesn't break, probably through a project-wide search. Designer-generated code and event wiring refer to `button1_Click`, `button2_Click` and the checkBox handlers. I'm leaving those names as they are, so nothing in InitializeComponent changes.

I need to be careful that nothing else slips in. String literals stay byte-for-byte the same, including the path pieces with their existing casing and the Chinese hint texts. The order in which `writeout` emits elements stays the same too: ck_2, ck_3, ck_4, then ck_1. The OK handler still sets its flag after calling `dialogProcess` and hiding the panel. Cancel still sets its flag before `initvalue()` and `readXml`.

A test should confirm the observable behaviour is the same. OK on a matching setup reports true and leaves `closedBy` at 0. Cancel reports false, sets it to 1, and restores the checkboxes from the file. `writeout` produces the same string for a given set of checkbox states. `getHelp` returns the OK prompt and frames `button1` when everything matches, and returns the right name-based or type-based hint, framing the mismatching control, when something doesn't. For PanelMenu, clicking the entry whose Tag equals the configured number reports true, and `getHelp` names that button.